The screenshot and share code uses naming that doesn't match the rest of the codebase. The capture coroutine's parameters carry an "m" prefix that usually marks fields. A local is PascalCase. The share window's sprite field is misspelled "Spirit". These make the code harder to read and search. I want the names cleaned up without any change to how capturing, saving or showing the image behaves.

CaptureByCamera in ScreenshotSc takes mCamera, mRect and mFileName. They are plain parameters, but the prefix makes them read like member fields, which is misleading inside a coroutine that also assigns the CurrTexture2D property. I'm renaming them to camera, rect and fileName. The steps and their order stay exactly as they are: wait for end of frame, render into a RenderTexture, ReadPixels, Apply, clear the target and active textures, encode to PNG, write the file, then set CurrTexture2D. Inside this method, `camera` is fine as a name. It shadows the inherited Component.camera member only within the method, and the method only ever means the passed-in camera. I'll probably still check that the compiler doesn't flag an obsolete-member warning for it.

Related files need the same treatment. In ScreenShot, the local `Bytes` becomes `bytes`. In ShareImgWin, the private field `cloneSpirit` becomes `cloneSprite`, and both its destroy-then-recreate logic in OnEnable and the Image assignment must use the new name. All of these are private or local, so callers outside these classes shouldn't be affected, though a quick search for any reference to the old names is worthwhile. No new tests are needed. The check is that the project compiles, a capture still writes the PNG, and the share window still shows the captured texture.